An object the player drops onto another object, rather than onto the ground, does not reliably keep its resting spot after a restart. It should be put back wherever it came to rest, on the ground or on top of something else, so progress is not lost.

Today place-keeping records an object's position when it is released and again when a dropped object hits the ground. A ball dropped onto something like the kid's mask never hits the ground, so its final resting position is probably never recorded, and a restart can put it somewhere else. The existing test does not catch this. It drags the ball a short way, checks only that x moved off 83, and reads the position before waiting. I'm making SaveObject also record its coordinates when PickController reports the object is on something, not only on ground impact.

The test should pin down the real case. It drags the ball to where it lands on KidMask and lets the teddy drag and a one-second wait pass so both settle. It then reads Ball and Teddy together and asserts the ball's y is above KidMask's, which proves it rests on the mask and not the floor. After Restart, Ball must equal that settled position. Reading positions only after the wait matters, or the test would compare values taken mid-fall.